The project-item model class in the Model layer cannot be built on its own. It pulls in the Extend, Define, Common and Projects namespaces and names enum values through a DEnum prefix, so the model layer depends on code above it. Everything this class needs should be reachable from within the Model namespace and the framework. Two capabilities are also missing. Enterprise analysis needs a way to tell whether an item's unit-price fee table carries its own analysis value store. Extended-property lookups need a way to fetch one of the item's fees by name.

Today the item class relies on four upper-layer namespaces and on DEnum-qualified enums. GetAnalzeElementType writes conditions like DEnum.ElementType.Xm and DEnum.XmElementType.ConstructFy. Because of this, the Model assembly cannot stand alone. The file also probably relies on helpers from those namespaces: special-material category names, a current calculation mode and a cached top-level item. I want the class to depend only on RaldaZa.Framework, its own Model namespace and the 预制构件 sub-namespace. So I am dropping the Extend, Define, Common and Projects usings and bringing the few pieces the class needs into the model itself.

For the enums, I am not keeping a DEnum alias. The model's own enums get the values that were missing. XmElementType gains ConstructHj = 20, and the element-type enum, the one that ends with 补子目 = 305, gains Fy = 306. That lets GetAnalzeElementType use ElementType.Fy and XmElementType.ConstructHj directly. The mapping stays the same: Xm with Normal gives XmItem, Fy with ConstructFy gives ConstructFy, Fy with ConstructHj gives ConstructHj, and Xm with ExpendXm gives ExpendXm. The framework's EnumExtension also gains a generic In helper, probably so enum checks elsewhere in the model no longer need an upper-layer utility. I still need to confirm which call sites end up using it.

The calculation-mode state becomes a private CalcTypeEnum (Normal, Jsjsxmgs, CalcWithOutSpecial, CalcWithSpecial) and a private static nested class named Common. That class holds the SpecialCl category-name constants, a CalcType property and LastCalcTopXm. I name it Common on purpose. Once the namespace using is gone, existing references of the form Common.SpecialCl.… inside the class should resolve to the nested type without edits at each site. I still need to check that no reference needs something Common provided that I am not recreating. I keep both types private because nothing outside this class should drive the mode. One point needs care: CalcType is static and defaults to Normal, the enum's first member, so an unset mode means "use the priced resource costs." LastCalcTopXm is shared across all items. The rule that it is cleared when the fee category changes therefore has to hold wherever categories change.

For analysis, the fee-table class gains an XmlIgnore StoreAnalzeValue. When it is null, the item's own quantity store is used. On the item, HasAnalzeStoreInfo checks for null on both ZhdjFy and StoreAnalzeValue, so an item with no unit-price fee table simply reports false. It is also XmlIgnore, so saved files do not change.

GetExtPropYlValue wraps GetFyByBl. It returns false and leaves value untouched when the name does not resolve, and on success it writes the double into value. I keep the "unchanged on miss" behaviour so callers can seed a default before calling it, the same way GetExtPropValue is used with its ref argument.

Tests should check the four GetAnalzeElementType mappings and a non-matching combination. HasAnalzeStoreInfo should be false with a null ZhdjFy, false with a null StoreAnalzeValue, and true once a store is assigned. GetExtPropYlValue should keep the caller's value for an unknown name and return the fee for a known one. A fresh process should report Normal as the calculation mode. The Model project should compile without references to the removed namespaces.